When the tse_sw_id or tse_ep_id key of a ClsFenmevik record is changed and the record is then saved, the update should find the existing row by its original key values and rewrite them. Today the key change cannot be saved to the stored row.

At present the setters for tse_sw_id and tse_ep_id write the new value to both df_tse_sw_id/df_tse_ep_id and oldData. The UPDATE builder then forms its WHERE clause from df_tse_sw_id and df_tse_ep_id. After a key change, the WHERE therefore looks for a row carrying the new key, which is probably not the row that was loaded, so the update hits nothing or hits the wrong row. The fix has two parts. The setters should stop overwriting oldData, so it keeps the values as loaded. The WHERE condition should be built from oldData.tse_sw_id and oldData.tse_ep_id. The changed flag and the df_ field still take the new value, so it can go into the SET part.

The same WHERE pattern exists in a sibling file's transaction builder, so that one needs the same switch to oldData. I still need to check that oldData is filled on load, and probably refreshed after a successful save. Otherwise a second update in a row would point at the stale key, and a new record with empty oldData would produce a bad condition. A test should load a row, change both keys, save, and assert that the original row now carries the new keys.